Several identifiers across the ad client are misspelled: the image-load callback is "Complate", the user-info parser is "Reslut", the image-existence check is "Exsits", and there are smaller slips like "orginal" and "Mathmatics". The misspellings make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

In this file the image loader hands its result to a private callback named ImageQueue_OnComplate. The Dispatcher invokes it from two places: once with the loaded BitmapImage on success, and once with null from the catch path. The callback also takes single-letter parameters u and b, while the XML doc comments describe them. I want to rename the method to ImageQueue_OnComplete and update both Dispatcher.BeginInvoke call sites. I also want to give the parameters readable names, url and bitmap, and fix the param tags to match. The behaviour is untouched: bitmap == null still shows errorImage, and otherwise the bitmap becomes resultImage.Source.

The same spelling cleanup reaches into other files. ParserUserInfoReslutModel becomes ParserUserInfoResultModel, and AdvBLL.ImageExsits becomes ImageExists. Every caller has to be updated in step, including the test that calls the parser. Because these are public static names, I still need to check whether anything outside the project calls them. In the private SHA1 helper the local orginal becomes original, and the Mathmatics region label is corrected. A test only needs to confirm that the renamed parser still returns the same user fields and still returns null for empty input. Everything else is covered by the build compiling.